When a mover asks for a path and gets nothing back because another mover already used this frame's search slot, callers cannot tell that apart from a real failure. They may treat a simple wait as "no route" and give up or change behaviour. Callers need a way to know that the last request only waited for its turn.

Right now the path request resets `waypoints`, `pending`, `LastSearchProvedUnreachable` and `LastShutDoorInTheWay` at the start. It then tries `TryRecall`. Then, if `HasFrameBudget(mover)` is false, it only writes a rate-limited "planner-wait" diagnostic and falls through to whatever it returns on that branch. Outside code has two static signals, one for "provably unreachable" and one for "a shut door is in the way". Neither says "the frame's slot was taken". So a caller probably reads the plain false as a failure.

I'll add a matching static, `LastAskWaitedForSlot`, with a private setter like its siblings. It gets cleared in the same reset block so a stale true can't leak into the next request. It gets set to true inside the no-budget branch before logging. Following the existing `Last*` pattern keeps callers consistent, and it avoids changing the method's signature or return value. Callers that should retry next frame instead of counting a failure still need a look to actually read the flag. A test should pin down three things: the flag is true exactly when budget is denied, false after a recall hit or a normal search, and reset on the following request.